Saving and reopening a table-edit file loses data in two ways. First, a comment or servo-name comment that contains a comma comes back cut off at the first comma. Second, a file with several flash-dump entries reopens with only the first dump, because the others are dropped. Users expect a save followed by a reload to give back exactly what they entered: full comment text, commas included, and every flash-dump entry in the order it was written. Losing data silently during a reload is the problem this fixes.

Today the writer puts comments out raw after a "key," prefix, and it writes each flash-dump entry as its own line under the same "FLASH-DUMP" key. On the read side, the comment reader takes `value[0]` for both "Comment" and "ServoNameComment". Since a comma splits the line into parts, everything after the first comma is thrown away. The flash-dump reader calls `GetValue`, which returns only the first line with the key, and wraps `value[0]` in a single `FlashDumpData`. Any dump lines after the first never reach `infoList`.

For comments, I'll rejoin the split parts with a comma rather than change the file format. That keeps existing files readable, and a comment split on commas comes back unchanged once joined. One edge case needs a look: whether the line parser trims whitespace or collapses empty fields. A trailing comma or ",," inside a comment only survives if the parser keeps empty parts. For flash dumps, I'll switch to `GetValueList`, which I expect returns every `TableEditFileData` with the key in file order. I'll then loop over those lines and add one `FlashDumpData` per line, still taking `value[0]` from each. I should confirm that `GetValueList` returns null, and not an empty list, when the key is absent. Otherwise `ret` would turn true for a file with no dumps. The current behaviour is false with an empty list, and CreateFileDataInfo then reports failure.

The comments in the writer that describe the old truncation need updating so they no longer claim only `value[0]` or the first line is restored. A test should do a round trip with a comment holding several commas, plus a file with three dump lines, and check the text and the order.